On the scout screen, the highlight effect on a gacha's ticket or point execute button stacks up. The code that sets up the buttons can run more than once for the same list item, for example when the item is refreshed. Each run adds another copy of the scout button effect under the button, so the glow gets brighter and objects build up. The effect should appear exactly once per list item while the button is executable and highlighted, however many times the item refreshes.

Today, wherever View_ListItem_ScoutButton enables ButtonTicket or ButtonPoint, it checks IsCanExecGachaForTicket and IsHighlightExecButton. When both are true it calls MCUIManager.CreateChildFromResources with "_Scout/_Effect/View_ScoutButtonEffect" and makes the effect a child of that button. Nothing checks whether the effect already exists, so every pass through this setup instantiates a fresh copy. That is the cause of the duplicates.

The smallest fix is a boolean field on the view that records whether the effect has been created. The spawn condition also checks this field, and the field is set right after the effect is created. I could instead search the button's children for an existing effect, but the instantiated object's name and structure are not something I want to depend on. A flag is cheaper and clearer. One flag covers both buttons. In the branches I'm changing, each pass of the setup enables only one of the two, so the item carries at most one effect.

There is one edge case I don't handle here. If a list item is recycled for a different gacha, or the button later becomes non-executable, the flag stays true and the effect stays. The pre-destroy path and any rebinding still need a look to see whether the flag should be reset there. A test should call the setup repeatedly with the ticket executable and highlighted and check that the button has exactly one effect child. It should also check that no effect is created when either condition is false.